When GOOSE packet addresses are read from the model, APPID values are interpreted as decimal, while VLAN-ID is interpreted as hex. Hex APPIDs therefore come out wrong: "0010" gives 10 instead of 16, and any value containing letters becomes 0. APPID should be read as hex like VLAN-ID. Separately, building a data entry for an FCDA with no attribute of the matching functional constraint currently fails; it should keep the default data type.

Right now the "APPID" case calls int.TryParse with the default style, so the value is parsed as decimal. The "VLAN-ID" case beside it uses NumberStyles.HexNumber with CultureInfo.InvariantCulture. APPIDs are normally written as hex, so a value like "3001" silently becomes 3001 decimal instead of 0x3001, and "00A1" fails to parse and falls back to 0. I'll parse APPID the same way as VLAN-ID, keeping the fall-back to 0 on failure. HexNumber does not accept a "0x" prefix, which matches how VLAN-ID is already handled. The comment claims the two are parsed differently, so I'll update it to match.

In the data-entry loop, FirstOrDefault on the attributes with a matching Fc can return null, and switching on attr.bType then throws. Using attr?.bType makes the switch fall through to the default when nothing matches, which is what the comment there already describes. Tests should check that APPID "00A" gives 10, "3001" gives 0x3001, a value that is not hex gives 0, and that an FCDA with no matching attribute keeps the default type without throwing.